The scheduler's insert-menu setup looks up the booking-model and preblock-model list settings with the bare numbers 8003 and 8005. Those ids should come from the same named definitions the rest of the code uses, so the meaning is clear and the two places cannot drift apart.

IniInsertMenu reads the booking list id with GetSetting(8003, (byte)1), and IniInsertMenuPreblock reads the preblock list id with GetSetting(8005, (byte)1). The raw numbers say nothing about which setting they are. If the group codes are ever changed where they are defined, these two calls would quietly keep reading the old ids. LoadComboBox probably already defines BookingModelListGroupcode and PreblockmodellistGroupcode for the list combo boxes. I will use those constants rather than add new local ones, so there is only one source for each id.

Before relying on them, I need to confirm those constants really hold 8003 and 8005 and are reachable from this class. The behaviour otherwise stays as it is. The second argument is still (byte)1, and the checks for null, "-1" and "0" that fall back to the older menu builders are not touched. A test should check that each method still asks for the same setting id as before, and that the "no list chosen" values still lead to the old menu path.